The room and turn handling in PhotonManager is hard to follow. Bare numbers do several unrelated jobs: 30 is both a bot's player id and the code of the turn-change network event. Other values are borrowed from constants whose names have nothing to do with the purpose, such as the two-player card count range and the "no colour chooser" marker. Short names like m, ci, ids, gp and gp1 hide what they hold. Please make this code readable and honest about what each value means, with no change to game behaviour or to what goes over the network.

Right now OnJoinedRoom compares roomId against a bare -1. The player-left path writes 30, 40 and 50 into unoPlayers as replacement bot ids. The same path raises event 30 to announce whose turn it is. The two 30s have nothing to do with each other, but a reader can't tell. Anyone who later changes a bot id might think they must also change the event code, or the other way round. I want each of these to read as what it is: a "room doesn't exist" marker, three bot ids, and the turn event code. HIGHLIGHT_CARD and PUSHED_CARD already work this way, so PLAYER_TURN fits beside them.

The reverse problem shows up in two places. The pending colour choice is reset by assigning OFFLINE_PLAYER1_ID to colorChooserPlayerId. The two-player card count is drawn with Random.Range(DRAW_FOUR_CARDS, FINE_PLAYER). Those names say "offline player" and "draw four" / "fine", which is not what the values mean here. They probably work only because the values happen to match. So I use the literals the code actually depends on: -999 for the cleared colour chooser, and 39 and 46 for the range. The comment then reads "at least 39 and below 46". Before making the swap I need to confirm that OFFLINE_PLAYER1_ID really is -999 and that DRAW_FOUR_CARDS and FINE_PLAYER are 39 and 46. If any of them differs, this stops being a pure cleanup.

An alternative is to invent more named constants for the card range and the sentinel. The code doesn't reuse them anywhere I'm touching, though, and the comment next to the Random.Range call already explains the bounds. Plain literals with that comment are clearer than yet another name. For the ids and the event code, a name clearly earns its place. Those values are shared with whatever reads unoPlayers and handles incoming events.

The variable renames come from the same motivation. The hand being re-keyed from the leaver becomes cards. In the push-card path, ci and ids become cardIndex and cardId, and the comment about reading the id before RemoveAt is updated to use the new name. The GamePlayer temporaries are inlined straight into gamePlayers[playerIndex]. The other partial of PhotonManager has the same kind of names, p for the custom properties hashtable and temp for the opening card, so I rename those too and keep both halves consistent.

The (byte) cast on the offline branch of the maxPlayers ternary does nothing. It only casts maxPlayers back to itself, so I drop it. The online branch still needs its cast from the player list length and room player count, so that cast stays. Both assignments remain in their current order: the room count still wins.

The key risk is that the new constants must carry exactly the old values. That means -1 for the missing room, 30, 40 and 50 for the bots, and 30 for the turn event. Otherwise clients in the same room would disagree about event codes or bot ids. A test should pin down several things. The turn event is still raised with code 30. After a player leaves, the replacement id in unoPlayers at seats 0, 1 and 2 is 30, 40 and 50, with the hand and GamePlayerInfo moved to that key. The colour chooser is reset to -999. A two-player game draws TOTAL_CARDS between 39 and 45 inclusive, because the integer Random.Range excludes its upper bound.